In the registration window's send-code handler, the local variable holding the puzzle dialog is named `owner`. That reads as if it were the dialog's owner window, while `Owner = this` is set right next to it. Rename it so the code says what it holds, with no change in behaviour.

The handler trims the phone and invite code and validates them. It then creates a RegistrationPuzzleWindow with Owner set to this window, stores it in a local named `owner`, and returns unless ShowDialog() gives true. After that it drops the request if either field changed while the dialog was open, and otherwise sets busy and starts sending. The name `owner` is misleading because the object is the owned dialog, not its owner. A reader skimming `owner.ShowDialog()` could easily think the parent window is being shown.

I'll rename it to `puzzle`, which matches the window type, in its two uses: the construction and the ShowDialog check. No logic changes. The true-only check, the stale-input guard, and the Owner assignment stay exactly as they are. Since behaviour is unchanged, existing tests of the cancel path and the stale-value path should pass untouched. The only check needed is that the file compiles.